The layer type value that is currently named "Polygon" stands for several unrelated meanings across the code. In this file, the two off-screen render paths that paint object ids onto a white canvas must state their layer type precisely, and their output must stay the same.

Both methods set up a draw manager in the same way. They set `dm.SkinItem`, clear the canvas to white and set `dm.LayerType = LayerType.Polygon`. The first then calls `renderer.DrawIndices(bb, dm, buf, objectStartIndex, ids, true)`. The second prepares `MapLayerOverlapData`. Across the project, `Polygon` is used for geo layers, area layers, building blocks, draw modes and more. A reader cannot tell which meaning a given use intends. So each call site should use the member that matches its own purpose. Here the purpose is rasterising filled object shapes onto a buffer, so `LayerType.Solid` is the right choice. Reusing one of the layer-classification members would not fit.

Some draw-manager code throws "Err_WrongTargetLayerType" when `_layerType` does not match an expected value. I still need to check that `Solid` is accepted on the paths these two methods reach. I also need to check that the renderer does not branch on the old value. A test should confirm that the index buffer and the overlap data come out the same as before for a fixed set of ids.